The summary comment on SenseScene is out of date. It describes only the range-kind sound effects, the guard's hearing reaction and the hearing trigger. It leaves out the other senses setup the class now builds. Readers trusting the summary get a wrong idea of what the scene contains, so the comment should list everything the class provides.

The XML summary on SenseScene lists three things: the sound effect for each range kind that the hearing system shows and previews, the guard's hearing reaction (OnSoundHeardTrigger marks the sound's tile to investigate and turns the guard Suspicious), and a level trigger that fires when the guard hears a sound. The class has probably grown past that. There is a reaction to losing sight of an enemy that also marks a tile and sets Suspicious, colours for the vision cones, a window that reveals fog once the tile behind the door is seen, and the door's lock. I'll confirm each of these against the class body before naming it.

Instead of adding a line per item, I'll merge hearing and losing sight into one clause about reactions that mark a tile and turn the unit Suspicious. That fits better than speaking only of the guard. The change touches comments only, so there is no behaviour to test. A related mismatch in the scene registrations elsewhere is being fixed at the same time.